Three small bugs in the image-target handling need fixing. In video-to-content mode, the intro activation button stays on screen after tracking is lost. Pausing content can toggle a screen-space video player that was already paused, which starts it playing again. Opening a URL can wrongly count the user as having left the app, because of earlier or unrelated pause callbacks. Each case should behave correctly.

When tracking is lost in the VideoToContent branch, I hide t_AugmentedContent but leave t_AugmentedContent_ActivationButtonCanvas alone. The intro button therefore lingers, so I hide it too, with the same null guard. In the pause path I call ssvp.PlayPause() whenever ssvp exists. That call is a toggle, so if the screen video is already paused (for example a ToggleAndStay entry with autoplay off) it resumes. Checking ssvp.IsPlaying() first makes it a real pause. Unity calls OnApplicationPause with a bool for both going to the background and coming back. The parameterless version sets leftApp on every call, and nothing ever clears it. I take the bool and only set leftApp when it is true, and OpenPage resets leftApp before calling Application.OpenURL so a stale flag doesn't carry over.

The test harness's "send" command passes only ints or strings, so it has to parse bools for the new signature. The existing OpenURL test should send "OnApplicationPause true". Tests should pin down three things: the intro button hides on tracking lost; pressing a non-autoplay ToggleAndStay screen video twice leaves it hidden and not playing; and the pause flag is honoured when a URL is opened.